Getting the native address of a MAPI message goes wrong: the helper struct is pinned in place and then has its marshalled layout written over it, which fails or damages data when the struct holds non-blittable fields. The returned address should point to a correctly marshalled native copy of the current values.

Right now `getAddr` pins `_helper_struct` with `GCHandle.Alloc(..., GCHandleType.Pinned)` on first use and keeps `AddrOfPinnedObject()`. Because the helper is a value type, pinning boxes a copy, so the pinned memory is never the field that later calls update. Then `Marshal.StructureToPtr` writes the unmanaged layout onto that managed box. That is wrong whenever the managed and native layouts differ. If `MapiMessageHelper` has string or other non-blittable fields, as a MAPI message struct probably does, the pinned allocation throws anyway.

The fix is to allocate a native block with `Marshal.AllocHGlobal(Marshal.SizeOf(typeof(MapiMessage.MapiMessageHelper)))` once and keep writing the latest values into it on every call. The returned address then always reflects current data in native layout. Like the pinned handle before it, the block is never freed in this method.

`_gc_handle_fld` is no longer set here, so I still need to check any other code that frees it or relies on it. A test should call `getAddr` twice, confirm the address stays the same, and use `PtrToStructure` to confirm the fields match the current helper values.